The account-mapping dialog for journal entries does not react properly while its grid is being built and drawn. Columns that get added need setting up, some cells need custom drawing, and bad cell values raise unhandled grid errors. Users need the dialog to open and let them save mappings cleanly.

Today the designer code of the account-mapping form connects dgvPnLEntries to CellEndEdit, CurrentCellDirtyStateChanged and DataBindingComplete, and nothing else. Once the grid is filled from the new journal-entry screen, columns get generated and cells take values with nothing to intercept them. A value that does not match a combo column's items raises DataError, and with no handler WinForms shows its default error dialog. That blocks the flow where a user imports accounts, assigns Checking, a vendor and income accounts per journal-entry type, and saves. I am subscribing ColumnAdded, CellPainting and DataError in InitializeComponent, next to the existing handlers, instead of wiring them from the constructor, so all grid wiring stays in one place.

The handler methods dgvPnLEntries_ColumnAdded, dgvPnLEntries_CellPainting and dgvPnLEntries_DataError still need writing in the form's code file. A test should open the dialog for a company and channel, check the per-type totals, save mappings and confirm they come back on the next opening.